The group layout helper, which works out parameter offsets, padding and alignment for firmware parameter groups, no longer builds. It still uses the old member names for structures, bitfield structures and plain bitfields, but the shared parameter data type enum now uses the current names (COMPLEX, BITFIELDCOMPOUND, BITFIELD). The helper should use the current names so the project compiles again. The offsets, padding and alignments it computes must not change, because EEPROM image building depends on them and any layout shift would corrupt the images written to devices.

The helper branches on the parameter data type throughout. It uses `enParameterDataType.Struct`, `enParameterDataType.StructOfBitField` and `enParameterDataType.Bitfild` in several places:
- the offset initialisation for top-level parameters and for structure children;
- the trailing structure padding logic tagged I-3340 and Iss 2698;
- the recursive `calcAlignmentParameter`;
- the array-size and offset assignment that selects on bitfield structures and plain bitfields;
- the container-sharing check against the precursor;
- the start-position correction after a bitfield struct or PCC.

The enum now defines GENERAL = 3, COMPLEX = 4 and BITFIELDCOMPOUND = 5, followed by PCC, FW_Para, [String], Block and the calibration helper kinds. Sibling code already refers to `BITFIELD` and `BITVECTOR`. Every old reference in this file therefore fails to resolve.

The fix is to rename the references, not to change any logic. The mapping is Struct to COMPLEX, StructOfBitField to BITFIELDCOMPOUND, and Bitfild to BITFIELD. I checked each branch to confirm the meaning carries over:
- COMPLEX is the nested type whose `FWParamCommonList` `calcAlignmentParameter` recurses into, and whose children get their own instance slots.
- BITFIELDCOMPOUND is the type that shares a container with its predecessor when `Container_Size` matches. It aligns by container width rather than bit count.
- BITFIELD is the standalone bitfield. Its alignment comes from `calcNumberOfBytesFromBitCount`, and each array element gets its own slot.

I considered adding the old names back as aliases with the same values. That would be the smallest edit, but it keeps two vocabularies alive in the enum. Other files, such as the EEPROM image helper and `clsFwParamHelper`, are to move to only the new names as well. A single set of names is easier to read, and it avoids aliased members showing up confusingly in the debugger and in `ToString` output. So I am editing this file in line with the others.

The `Select Case` in `calcAlignmentParameter` lists COMPLEX, BITFIELD, and then BITFIELDCOMPOUND together with PCC. These must stay distinct values, and the enum gives them distinct numbers, so no case swallows another. A few conditions compare `oPC.ParameterType` or `oFwComHlp.ParameterType` against PCC and FW_Para instead of `ParameterTypeEn`. I am leaving those untouched because this change is only a rename. Whether `ParameterType` is the same enum-typed property still needs a look, since a mismatch there would be an existing behaviour question, not something this rename should quietly alter. The German comments and the issue tags stay as they are.

Beyond this file, `clsFwParamHelper`'s offset getter needs the same BITFIELDCOMPOUND rename. The EEPROM image helper needs its `Bit`, `Bitpattern`, `Integer` and `String` cases moved to the new names. A few logging calls elsewhere also reference renamed log status members. I still need a project-wide search for any remaining old identifiers, because a single leftover keeps the build broken.

Tests should pin the layout, not the names. For a group containing the following, the computed offsets, start padding and alignment should match the known-good values:
- a structure with explicit alignment;
- a structure nested inside another;
- consecutive bitfield-struct members with equal container size, which must share a container;
- a plain bitfield array;
- a PCC member.

`calcAlignmentParameter` should also be checked directly. It should return the container width for a bitfield struct and the byte count from the bit count for a plain bitfield, and for a structure whose explicit alignment exceeds the hardware limit, the structure's alignment must survive.